When a car's paint switches between its normal and wrecked look, nothing else on the car learns of it. At level start the car's materials are also never set up from the shared manager, so they lack the cubemap reflection. Cars should start with reflective paint, and other components should hear of every material swap.

Today CarMaterials has two places that rebuild each renderer's sharedMaterials array and assign it: the swap to damage materials and the restore to default materials. Neither one tells anything else on the car. OnLevelStarted only calls Resurrect, so pairs, defaultMats and damageMats are probably never filled at that point. The cubemap is also never applied. The tests expect the body's "_Cube" texture to be vegas_sky and the wreck material to carry "_CubeMatrix". So I'll fetch CarMaterialsManager from the GameManagers-tagged object, call DoFirstSetup to get the pairs and both material sets, and ApplyCubemap on the defaults before Resurrect.

For notification I'll send "OnCarMaterialChanged" on the gameObject after each swap. I use DontRequireReceiver so cars with no listener log no error. That matters because tests assert EngineHost.Errors stays empty. A test should check that paint is untouched after a non-lethal hit, and that a killing hit swaps in car_damage.